The shared base class for background jobs exposes its lifecycle and reporting helpers under short names that say nothing: abp, abo, abk, vm and abq. The same holds for several utilities, such as TextFormatter.efd, FileUtil.ecu and WildcardMatcher.clk. Anyone reading an export job, a search job or the catalogue manager has to look each one up to know whether it starts, cancels, ends or reports an error. I want these helpers to carry descriptive names everywhere they are used. Behaviour must stay exactly as it is, and the code should read for what it does.

Today the export routine in this file kicks off the job with base.abp(). It checks this.abo() before each file to see whether to stop. On success it reports a summary through abk, and it builds the counts with TextFormatter.efd. On cancellation, or when an exception is caught, it reports through vm, and the cancel path also removes the partial archive with FileUtil.ecu(this.location, true). The progress handler logs each archive message and then forwards it through vm too. The logic is fine. The names hide it, and the same opaque helpers appear in the text search, the snapshot search and the catalogue manager.

I am renaming rather than wrapping. Thin, well-named wrappers around the old members would leave two names for every operation and the confusion would stay. So abp becomes StartProcess, abo becomes MustStopProcess, abk becomes MethodEnd, vm becomes MethodError and abq becomes TerminateProcess. Among the utilities, efd becomes FormatCount, ecu becomes DeleteFile, clk becomes IsMatch, efx becomes Snapshot, ecw becomes JournalDateStamp, ecx becomes ProgramVersion and duw becomes Start. Every call site has to move in the same step, or the build breaks. That includes derived jobs that call base.abk() in an override of Finish. Reflection or string-based lookups of these names would not be caught by the compiler, so they still need a look.

Arguments and call order stay as they are. The cancel check still happens before each file, and the partial file is still deleted only on cancellation. OnProgress still routes messages through the error reporter, now MethodError. That looks odd, but changing it is out of scope here. Existing tests of cancellation, partial-file cleanup and the summary text should pass unchanged. A rename-only change needs no new test. A compile of the whole solution is the real check.